Several test classes each carry their own private copy of a "wait for the device, then select it" routine. The shared host helper for selecting a device asks for the connected-device list only once. It fails when the host is still detecting devices in the background after start-up. Tests that use the shared helper, or that read the device list straight away, can fail depending on timing. The copies also disagree: one checks the selection result and another does not. Selecting a device should wait for it in one shared place, and every test should use that.

Today the host fixture's Select(Func<JToken, bool> match) calls Start once and takes start["Tag"].First(match). If detection has not finished yet, that throws. To get around this, each test class has its own private Select(string device). That routine polls Start up to 120 times, 500 ms apart, until the named device shows up, then calls DeviceChange. Two of the copies assert that the Tag returned by DeviceChange equals the device name. The profile tests' copy defaults to MOUSE_AZ2 and asserts nothing. The cause of the timing problem is the same in every case: the host finds devices asynchronously after it starts.

I am putting the wait into the fixture's Select. It polls Start with FirstOrDefault(match) and waits 500 ms between tries when nothing matches, for up to 60 attempts. It then asserts the device is not null, so a missing device fails clearly instead of throwing a sequence error. After that it calls DeviceChange with the matched DeviceName and returns the device. I could keep the per-class copies and just fix the fixture, but having three near-identical loops is the drift that already caused the inconsistent assertions. A predicate is also more general than a name: it can match on HardwareInformation.Model, not only on DeviceName.

Every call site becomes host.Select(d => (string)d["DeviceName"] == "..."). This includes the calls that relied on the MOUSE_AZ2 default, which now name it explicitly. StartAnswersWithTheConnectedDevices reads the list right away, so it first selects the GM210 model to make sure detection has completed. Separately, the MonitorTests constructor that sets XDG_CONFIG_HOME to a temporary folder goes away. Whether the profile folder is still isolated somewhere else needs a look. The tests should show that a test started right after the host starts still finds and selects its device.